The generated device-description code for MFC400S ER2_0_2 still refers to the combo member interface as Components.Contract.IStandardComboMember<T>. The HMI code we build against expects it as HMI.Core.ContractGeneration.IStandardComboMember<T>. Because the item classes and combo typed arguments point at the old name, they no longer line up with what the shared combo views consume. Every generated item and typed argument in this namespace should implement the interface under HMI.Core.ContractGeneration. The goal is that the code builds again and the shared combo views can use these entries, with no change in behaviour.

In this file, three item classes implement the combo member interface as Components.Contract.IStandardComboMember<T>: BluetoothAccessLevel_FormatInfo_Item<T>, Format_SquawkFunction_Item<T> and LoginHistory_Authentication_Method_FormatInfo_Item<T>. Each implements Value, Name, Help and ExtraInformation explicitly. Two typed argument classes, Format_SquawkFunction_ItemTypedArgument<T> and LoginHistory_Authentication_Method_FormatInfo_ItemTypedArgument<T>, derive from global::HMI.Core.ComboTypedArgument. They also implement global::HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>> so that shared combo views can reach ValueAsCombo and AllValues through the general interface.

The problem is the interface's location. The code now needs the version in HMI.Core.ContractGeneration, probably because the contract types were consolidated there. Explicit interface implementations have to name the implemented interface exactly. So every base list entry, every explicit property qualifier, the return type of ValueAsCombo and the element type of AllValues must all switch together. If any one of them still says Components.Contract, the compiler reports either an unimplemented member or an explicit member that matches no interface on the type. The same reasoning covers the other generated MFC400S.ER2_0_2 files. For example, the FmtInfgdc_42490_32 and FmtInfgdc_42489_32 lists and the ControlInputASimfmtInfEnabled argument all need the same swap. The remaining generated files need a look as well, so that no reference to the old name survives.

I am keeping the fully qualified global::HMI.Core.ContractGeneration form in this file and not adding a using directive. The file already qualifies HMI.Core.ComboTypedArgument and TextResources.ITextResource with global::. Full qualification also rules out ambiguity while both namespaces may still be referenced by the project. Another option is to keep implementing the old interface and put an adapter in front of the shared views. I am not doing that, because it would wrap every item for no gain and would leave two parallel combo contracts to maintain. A plain rename keeps the classes as they are.

Nothing about runtime behaviour should move. The typed arguments' constructors, the ComboTypedArgument base call, the lazy one-time lookup of each item field and the bodies of the getters all stay as they are. The only change is which interface those members are bound to. One thing worth remembering in the sibling files is the ValueAsCombo setter, which casts to the concrete item type. A member from another list still fails that cast, and null still passes through. The rename must not alter that.

Beyond the generated files, whatever produces this code, probably a template, has to emit the new name too. Otherwise the next regeneration brings Components.Contract back. Consumers that resolve combo members through IComboTypedArgument<T, IStandardComboMember<T>> also need to be checked, to confirm they ask for the HMI.Core.ContractGeneration variant. Any project reference that still exists only for Components.Contract may become unnecessary, but that needs a look before removing it.

A test should pin down four things. First, each item class is assignable to HMI.Core.ContractGeneration.IStandardComboMember<T>, and Value, Name, Help and ExtraInformation return the same results through it as before. Second, each typed argument casts to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>, and its AllValues enumerates the same entries as the concrete AllValues. Third, ValueAsCombo round-trips a member of its own list. Fourth, a search of the generated namespace finds no remaining reference to Components.Contract.IStandardComboMember.